The radio-side automatic behaviours have no end-to-end coverage in the display tests. With automatic firmware updates switched on, plugging in a radio on an older firmware should open the update screen by itself, and a radio already on the shipped version should not. With automatic fill switched on and a plan and key file chosen, a newly plugged-in radio should get the plan and keys exactly once, including after the reset that follows the fill. Regressions here would either nag users or fill radios repeatedly, so both behaviours need tests.

The display tests already drive a real window through sign-in and the main menu, and the harness can swap in a simulated radio with a given firmware version through ReplaceRadio. No test checks what happens on its own when preferences such as AutoFirmwareUpdates or AutoFillOption are on. Those reactions come from singletons, AuthenticationManager, FillUpdater and FirmwareDisplay, which listen to the radio manager. The harness resets them by writing a fresh instance into each one's private static field.

That reset has a weakness that these tests would expose. The comment I want in the harness says it plainly: the first instances, made on first use, listen to the radio manager that the harness ends, not to the new one. If a singleton's static initialisation has not yet run when I end the manager and write the field, it may run later. Probably it then puts back an instance tied to the old manager, and auto-update or auto-fill would never fire in the test. So before calling MainFormTests.EndRadioManager I force each class constructor with RuntimeHelpers.RunClassConstructor on the same array of types. After that the reflection write is the last word. I considered touching an instance property instead, but forcing the type constructor is explicit and does not depend on what each class exposes.

For firmware, I turn on AutoFirmwareUpdates after Navigate, plug in a radio reporting 07.04.00, and wait for UpdateFirmwareScreen. I then leave the screen with a single click on the status bar, through the non-public OnClick, because that "up" action ends the screen and lets the program open it again later. Next I plug in 07.05.00, wait for sign-in, give it 3 seconds, and require that the screen is still SusMainMenu. A positive wait cannot prove that something never happens, so a fixed pause is the honest check for the negative case. The preference goes back to false in a finally block.

For fill I need a plan file and a key file from ApplicationHelper.SamplePlansPath, plus the stored key pass phrase. That value is kept in encrypted form, so I store the encrypted empty string. That also serves as the default when I read the old value, because the program takes an empty phrase when none is stored. I save the three switches and three text preferences first and restore them pairwise in finally, since they sit in the same shared ConfigurationManager the other tests use.

The run itself waits for DataDownloadScreen and ends the transfer through EndTransfer. It checks the radio log for "RST: restarted" and waits up to 60 seconds for sign-in again, because the radio restarts after a fill. The edge case I care most about is that reconnect: a plugged-in radio coming back from reset must not be filled a second time. After a 5-second pause I read the whole log and require exactly one "type 16: result 0, radio-fill: [1-9]" match and one "type 17: result 0, keys: [1-9]" match. The non-zero counts make sure something was actually sent, not just an empty transfer. Finally Navigate must still land on SusMainMenu.

The new test code needs System.Text.RegularExpressions and System.Threading, and the harness needs System.Runtime.CompilerServices. Together, the tests should pin down three things. Update is offered only for older firmware. Fill and keys go out once per plug-in and not again after the reset. And every preference a test touches is back to its old value afterwards, apart from AutoFirmwareUpdates, which goes back to false.